The Bombarda minigame cannot yet be played as a self-contained match inside the host. Nothing on the level controller marks the start or the end of a match, and the two cannons are never set up by the level itself. A match should run for a set total duration split into two halves of equal length. When time runs out, firing should stop, and a short grace period should let cannonballs already in flight land and score. After that the game should declare the higher scorer the winner, or a draw on equal points. The duration and the grace period must be configurable per level.

Today ControllerBombarda's Start only calls base.Start, sets velocitaSoldati to the minimum and primes timerSpawn. It doesn't initialise its Bombarda children, and it has no notion of match state or time. Bombarda's OnPress still checks a generic ControllerLivello.Stato.Gioco, and Inizializza reached the controller through a static. The host now builds this game as a prefab, with the two castles as children of the controller. So the controller should find every Bombarda under it, set cpu only on the Blu one when CPU is on, and call Inizializza. Bombarda in turn should resolve its controller with GetComponentInParent.

For the match flow I'm using a coroutine, Partita, not per-frame bookkeeping in Update. The flow is a simple sequence, and a coroutine reads that way. A small Stato enum holds PrimoTempo, SecondoTempo and Fine. I loop the state from PrimoTempo until it reaches Fine. Within each half I count tempoRimasto down from cur.durataPartita / 2 by Time.deltaTime, yielding a frame each time. Because of that outer loop, the enum order matters.

Once the state is Fine, OnPress rejects input, because it will now accept only PrimoTempo or SecondoTempo. I then wait attesaFinePartita seconds so the final explosions still add points. After that I call Vittoria with null on a tie, or GetGiocatoreConPunteggioMaggiore otherwise. The settings go in a serializable ImpostazioniPartita exposed as cur, so the host can set durataPartita. I'm also adding layerMaskCampo and a read-only velocitaGlobalePendoli for the host and pendulum wiring. Stato and tempoRimasto stay visible in the inspector as read-only.

Some edge cases need a look. Points scored during the grace period should still count. A durataPartita of zero should pass straight through to Fine. Pressing during the grace period must do nothing. I should check that nothing else in the project still uses ControllerLivello.Stato for this game.

A test should pin down three things. The state moves PrimoTempo to SecondoTempo to Fine, each half lasting about half of durataPartita. Presses after Fine are ignored. Vittoria receives null on equal scores and the leader otherwise, and only after attesaFinePartita has elapsed.